When a new VASA session is registered, the provider writes the session cookie under a name typed directly into the code, and logs that same literal. That name can drift from the configured session cookie key that the rest of the plugin presumably uses to read the cookie back, which would cause later session lookups to fail. The cookie name set at registration should always come from configuration. While in this file, the misspelled static `_torageLun1` and the awkward `foundedFlag` local should also get clear names. Behaviour must not change otherwise.

Today the registration path clones `_providerInfo`, creates a session context, and builds the cookie with `string.Format("{0}={1}", "VASASESSIONID", providerInfo.sessionId)`. The log line just after it repeats the literal "VASASESSIONID". The cookie parser elsewhere in the file splits on ';', then on '=', and compares the key against a `cookieKey` it is given. It never hard-codes the name. So the writer and the reader get the key from different places. If the configured value is ever changed, the provider keeps issuing "VASASESSIONID" while lookups search for the new name. That ends in the `KeyNotFoundException` with the "Unable to find cookie value for cookie key" message.

My fix is to have both the `SetCookie` call and the log message use `Configuration.VASASessionIDCookieKey`. Then one setting defines the name for writing, reading and logging. I could instead pull the literal into a local constant, but that still leaves two sources of truth. I expect the configuration member to exist already, since nothing else needs adding. I still need to check that it is defined, that its default is "VASASESSIONID" so existing clients keep working, and that the caller of the cookie parser really passes this key. If the default is different, registered clients would see a different cookie name after this change. The log output still masks the value as "***", so only the key name gets printed.

The rest is renaming. `_torageLun1` is missing its leading 's', so it becomes `_storageLun1`. It has to change in every place that uses it: the query for LUN unique identifiers, the query for the storage LUNs themselves, and the association that links the LUN to "ThickProvisionedNoRep". It is a private static, so nothing outside this class should be affected, but a search for any other use is cheap. In the parser, `foundedFlag` becomes `found`. The loop logic stays the same: set it on the first match, break, and throw if it is never set.

A test should register a session and check that the cookie it sets has the form "<configured key>=<sessionId>". It should then feed that cookie back through the parser with the same key and confirm the session id comes out. Ideally it should also set a non-default configured key and confirm the registration and the lookup still agree. The LUN queries should still return the same unique identifier, built from the storage array id (or "NULL"), then ":vv:", then the device EUI64.